In the method that builds the entity context commands, the variable holding the "aiki_exchange" command description is named as if it were the install command. A comment has to warn readers about the mismatch, and the real install description then ends up with an awkward "2" suffix. This is confusing to read and makes it easy to wire the wrong description to the wrong command during future edits. I want the names to match what each one holds, with no change in which commands appear or how they behave.

Right now the "aiki_exchange" lookup is stored in aikiInstallOnAircraftCommandDescription, and a comment explains that the name is wrong. That result is checked for null together with _exchangeAikiBetweenAircraftsCommand.CanExecute() and passed to GetEntityContextAppCommand along with ExchangeAikiBetweenAircraftsCommand. Further down, the "aiki_install" lookup is stored in aikiInstallOnAircraftCommandDescription2 and paired with _installAikiOnAircraftCommand and InstallAikiOnAircraftCommand. The logic is correct. Only the names mislead, and the "2" suffix exists only because the better name was already taken.

My plan is to rename the exchange variable to aikiExchangeCommandDescription and delete the comment, since it only existed to explain the mismatch. I'll then give the install lookup the freed-up name aikiInstallOnAircraftCommandDescription. Keeping the comment and renaming only the second variable would leave the confusion in place, so that approach isn't worth it. Both variables are locals in the same method, and reusing the name is fine once the exchange variable no longer has it. I still need to check the rest of the method for other uses of either old name. In particular, any later reference to aikiInstallOnAircraftCommandDescription must refer to the install description once the rename is done.

Nothing outside the method changes. The configuration keys, the order in which commands are added, and the CanExecute conditions all stay exactly as they are. A test should confirm that when both descriptions exist and both commands can execute, the exchange entry uses the "aiki_exchange" description and ExchangeAikiBetweenAircraftsCommand. It should also confirm that the install entry uses the "aiki_install" description and InstallAikiOnAircraftCommand, in the same order as before.